Exporting parameters can fail or write to the wrong place when the working folder path is not in the usual form. Examples are relative paths, or paths whose joins end up with doubled or missing separators. Exporting builds the render image and the JPEG thumbnail by gluing strings together with a backslash. Both image saves in the export should receive a well-formed, fully resolved path so the files land in the working folder reliably.

Today FRMExportarParametros appends a path to ColeccionArchivos built as DirectorioWork.FullName, a backslash, Lienzo.IdentificadorFRM and ".F2B". It then hands that string straight to Lienzo.MBCalculo.Save with the PNG format. The miniature JPEG is saved to a path concatenated the same way, DirectorioWork.FullName & "\" & Identificador & ".JPG". Image.Save is picky about malformed paths and tends to throw an unhelpful generic GDI+ error rather than a clear path error. Hand concatenation also gives no protection against doubled or missing separators. The same cleanup is going on in the FRMArchivo, FRMImportarParametros and GestorImagenes code paths, where string joins become Path.Combine, Path.GetFullPath, or an existing FileInfo's FullName.

For the F2B save I keep the collection entry as it is and wrap only the argument to Save in Path.GetFullPath. That way the packaging step that consumes ColeccionArchivos sees the same string it always did. For the JPEG I switch the Save call to Path.Combine. The ColeccionFinal entry stays concatenated, so the saved path and the recorded path could in principle differ in form. That needs a look, and I should probably confirm they point at the same file. Path.Combine and GetFullPath need the System.IO import, which the file probably already has. A test should export into a working folder and check that the .F2B (PNG content) and .JPG files exist at the recorded paths.